A parameter that is an enumeration in the product config can only be shown through its mapping today. There is no way to get all of its localized options for a locale, so the user cannot pick a value from them. The device's current value must always be among the options, even when the config does not list it.

Today the storage class offers GetLocalizedMapping, which looks up the locale in ProductConfig.Localizations and builds a mapping for one parameter value. Nothing returns the whole localized enum for a view parameter name, so a UI offering a choice has no options list. I want a sibling method that takes the same inputs (locale, view parameter name and ApiParameter). It returns null when the locale or the enum is missing, so callers can fall back to plain value entry.

I copy the options into a new LocalizedEnum instead of returning the config's own instance. Adding the current value must not change the shared config. The current value is added with TryAdd after Convert.ToInt64, using its own text as the label, the way GetLocalizedMapping handles values outside the options. A listed value keeps its localized label. A non-numeric value would probably throw, which is worth a look. Tests should cover a missing locale returning null, a listed value leaving the options as they are, an unlisted value appearing as its number text, and the config enum staying untouched after the call.